Exporting with a template does not reliably put columns in the order the template defines. With more than two fields, the output columns come out in the wrong sequence. The exported table should list its columns exactly in the template's configured order.

Today I copy the columns into an array and walk it in the table's existing order. For each column I rename it to its export name, then call getExportColumnNumber and move the column there with SetOrdinal. Calling SetOrdinal one column at a time shifts the columns already placed, so the final order depends on the source order and only works by luck for small cases. The lookup also runs on dc.ColumnName after the rename, not on the original field name, which is probably wrong too.

Instead I'll sort the array first, keyed by getExportColumnNumber on the original names. Then each column's index in the sorted array is its target ordinal, and placing them in ascending order leaves nothing displaced. One thing to check: the != -1 guard becomes meaningless, and columns without a template entry probably sort to the front, so that case needs a look. The test should use three fields whose order differs from the source order, including a renamed title, and assert the exact resulting column names.